The ad code carries unclear or misspelled names. A coroutine that waits and then reloads a video ad is called `LoadVideoAd2`, which says nothing about its purpose. Nearby names have similar problems, such as a misspelled callback field and a one-letter local. Readability should improve without any change in behaviour.

In `AdEngine`, when `videoAdsCoroutines` has no entry for an `adUnitId`, the code starts a coroutine through `parent.StartCoroutine` and stores it under that id. The coroutine, `LoadVideoAd2`, waits `WaitForSeconds(delay)`, with `delay` defaulting to 5f, and then goes on with the reload. The "2" suffix only tells a reader it is a second version of something. It hides that this is the delayed, self-scheduled preload. I am renaming it `DelayedPreLoadVideoAd`. The signature and default stay as they are, so only the single call site needs updating.

The method is private. Unless something calls it by name as a string, which is worth a quick search, nothing outside the class depends on it. Since I'm in this area, I'm also renaming `onAdWatchd` to `onAdWatched` in `AdReward` and the local `a` to `outcome` in `AdEvent.SendAnalyticEvent`. The logged event strings stay identical. A test only needs to confirm that the project compiles and that analytics event names are unchanged.